The `mac(byte[] key, File file)` method casts `file` to `object` before passing it to `Checker.check` as a message argument. The same pattern appears in sibling classes. These casts add nothing and make the code harder to read. Remove them everywhere without changing behavior.

In `mac`, the three precondition checks pass `file` to `Checker.check` with an explicit `(object)` cast. The checks confirm the file exists, is a regular file, and is readable, and each message has a `%s` placeholder. The argument probably binds to an object-typed parameter, possibly a `params object[]`, and `File` converts implicitly to `object`, so the cast changes neither overload resolution nor the formatted message. The same noise shows up in the ECC `sign` and `verify` checks, in `list.contains((object) curveName)`, and in the `(Mode)(object)` and `(SymmetricAlg)(object)` double casts in the enum `valueOf` methods. I'll clean all of these together so the style stays consistent.

The one thing I need to confirm is that `Checker.check` has no overload where a `File` argument binds differently than `object`. If such an overload exists, dropping the cast could quietly change which method gets called. I don't expect any behavior change. A test should pin down that a missing path, a directory, and an unreadable file still fail, with messages that contain the path.